Resetting the countdown while an earlier tick is still running leaves both running. When time runs out, the finish handling can then happen more than once. A reset should replace the previous countdown, so the finish fires exactly once, for the latest countdown.

Right now Awake starts OneSecondTick with StartCoroutine, and the reset method starts another one every time. It keeps no handle to either. The existing comment already admits this: an earlier tick that has not finished keeps running alongside the new one. Both loops presumably watch timerEndTimestamp, which the reset has moved to the new end time. So when that end time passes, each live coroutine probably sees the countdown as finished and calls OnCountdownFinished. Finish logic then runs once per stacked reset.

The fix is to store the Coroutine returned from StartCoroutine in a field, assigned in Awake. On reset I stop the stored coroutine if there is one, then start a fresh one and keep its handle. I prefer this to StopAllCoroutines, which would also kill unrelated coroutines on subclasses. The null check covers a reset before Awake has run. A test should reset several times before expiry and assert that OnCountdownFinished fires exactly once.